Blacking out words in the PDF viewer has an unwanted side effect: every character of the page's extracted text becomes lowercase, not only the blacked-out words. The blackout should stay case-insensitive, but all other text must keep its original casing.

Right now the blackout loop calls ToLower on the whole of src._text before Replace, so one case-insensitive match quietly lowercases the entire page text. It also lowercases the text again on each pass through BlackoutWords. The spaces that replace a word are as long as BlackoutWords[i], so character offsets into _text stay put, and I need to keep that property.

I'll use Regex.Replace with RegexOptions.IgnoreCase and pass the word through Regex.Escape, so characters like dots or brackets in a word are matched literally. String.Replace with a StringComparison overload would also do it, but that overload may not exist on this project's target framework, and regex is available everywhere. One edge case needs a look. Under culture-sensitive case folding a match might differ in length from the word, but regex IgnoreCase compares character by character, so lengths should stay equal.

A test should check that mixed-case text around a blacked-out word keeps its casing. It should also check that matches differing only in case still get blanked, that a word with regex metacharacters is treated literally, and that the length of _text does not change.